The video proxy, filmstrip and waveform generator builds its ffmpeg arguments from bare numbers scattered through the code: the proxy height, x264 preset and CRF, the filmstrip frame count, tile height and JPEG quality, and the waveform image size. Nothing ties these values together, and some must agree with each other or with the player. This makes them easy to change inconsistently and hard to find. I want each tuning value named once in a shared place, with the ffmpeg commands producing exactly the same arguments as they do today.

Today the proxy command scales to height 720 with libx264 at preset "veryfast" and CRF 23. The filmstrip command uses 80 in two roles: as the fallback duration when the duration is zero or unknown, and as the numerator of the fps expression. It also uses 80 as the tile column count, 90 as the frame height and 6 as the q:v value. The waveform is drawn at 2000x160. These are all inline literals. The two 80s in the fps maths and the tile count must be the same number, because the comment says the player maps exactly that many frames onto the timeline. Other services in the project are getting the same treatment with shared constants, so this file should match.

I'll move each value into a shared defaults type and refer to it from all three argument builders. I'm deliberately using the frame-count constant as the fallback duration too, rather than adding a separate "unknown duration" setting. The fallback is only there so that a missing duration gives exactly one frame per second and still fills every tile, so it should always follow the frame count. The constants should be compile-time values: ints for the dimensions, CRF and quality, and a string for the preset. That keeps the interpolated filter strings, the InvariantCulture ToString calls and the "0.######" fps format producing the same text. The comments still mention 80 and 90 in the worked example, and those stay true only as long as the defaults keep those values.

A test should pin down the exact argument arrays. It should check "scale=-2:720", "-preset veryfast" and "-crf 23" for the proxy, and "showwavespic=s=2000x160" for the waveform. For the filmstrip, a 400-second input should give fps=0.2 with tile=80x1, and a zero duration should give fps=1. The player probably has its own copy of the frame count, and that still needs a look.